Several scene test classes each repeat their own steps for starting a game run: turn the tutorial off, load the game scene, and leave the mission briefing. RunTests also resets stale statics before doing so. The steps have drifted apart, and the shop tests depend on leftover state. Every run-based test should start the same way, from a clean state.

In BuyTests, both Job09_Invincibility and Job09_ShopPanel set Profile.RunTutorial to false, call Game(), and press KeypadEnter for 0.1 s before using Buy.instance. HudTests has a private Run() that does the same thing. RunTests does it too, but first clears ExtensionEffect.visible and AvatarChangesManager.EnableContinue, because the engine reset leaves those as the previous test had them. EffectTests and RuleTests press Space for 0.02 s instead of Enter. So whether a Buy test sees stale extension or continue state depends on which test ran before it.

I'll put one StartRun() helper on SceneTest that does the Enter version. I'll move the two static resets into SceneTest's constructor, beside Profile.lastSaveTime, so every test gets them, not just those that remember. Then every caller switches to StartRun(). For EffectTests and RuleTests I still need to check that Enter leaves the briefing the same way Space did. The Buy tests should keep asserting CometMode after Wudi(), and that the gift panel is active and the game paused after OpenGiftPanelInGame().